In DataPreparation, the render-object enqueue step copies each count into a single-use local variable before passing it to frameBuffer.EnqueueFrame. The extra declarations only add noise. The counts should go straight into the call, and behaviour must stay exactly the same.

Right now, after the edge index buffer is filled, the code declares four locals and then hands them to frameBuffer.EnqueueFrame: vertexListCount, triangleListCountIn, triangleListCountOut and edgeListCountOut. Each one is used only once. That clutters the block, and the comment saying the counts are primitives (three indices per triangle, two per edge line) ends up sitting among the declarations instead of above the call that uses them. I'll pass vertexList.Count, triangleListIn.Count/3, triangleListOut.Count/3 and edgeList.Count/2 inline, and keep the comment so it now documents the call arguments directly.

The expressions are the same integer divisions in the same argument order, so the truncation behaviour and the values passed do not change. The lists are not modified between the old declarations and the call, so the timing of evaluation doesn't matter. Nothing else in the file appears to read those locals, though I'll check with a quick search. The existing rendering paths should be enough to confirm that frame counts stay identical. A new test isn't really needed.